The stage-stepping and IR-spot overlay code in the SelectROITools tool clutters its calls to `MoveStageRel` and `DrawCircleOnOverlay` with explicit float casts that appear to be redundant. This makes it noisier to read and maintain. These calls should read cleanly, with no change in behaviour.

In the stepping loop, the code moves the stage with `api.hardware.MoveStageRel`. When `xCount` wraps it passes `(float) step` as the Y offset and flips `xDirection`; otherwise it passes `(float)(step*xDirection)` as the X offset. After pulsing the IR laser it draws the located spot with `DrawCircleOnOverlay(..., (float) spotRadius)`. As far as I can tell, `step` and `spotRadius` are probably already floats, and `xDirection` is a sign multiplier. If so, the casts do nothing, and I can drop them without changing the values that reach the hardware or the overlay.

I am not adding a helper or changing parameter types. This is the same tidy-up I am doing elsewhere in the project, where redundant `(object)` casts and unused locals go. The compiler is the real check. If either variable turns out to be a double, dropping the cast fails at build time rather than silently. A test should confirm that stage offsets and circle radius are unchanged, including the negative X step.